In the advanced search view, the Year field is validated before a search only because of a statement that assigns Year to itself. It reads like a no-op and could easily be "cleaned up". Validation should be triggered explicitly, so invalid years reliably block the search.

Before a search runs, the code sets _getError, assigns Year to itself, clears _getError, and then checks _hasError. The indexer sets _hasError during that validation pass. The only thing that starts the pass is the change notification that the setter presumably raises, which makes the binding query the indexer. That chain is invisible at the call site. The self-assignment is also probably fragile: if the setter ever skips notifying when the value is unchanged, or an analyzer or reviewer removes the line as redundant, Year stops being validated and searches go ahead with bad input.

I'll call NotifyOfPropertyChange for Year directly. It raises the same notification without touching the value or depending on the setter. I'd rather not call the indexer myself, because going through the binding probably also lets the view show the error. The two comments need rewording to match. A test should check three things: an invalid year blocks the search, a valid year proceeds, and searching twice with the same unchanged invalid year still blocks.